The VIP join tests reach past the document view models. Besides the keypads, they create a meeting on the in-process meeting server and join it through the client with a wrong and a right password. This ties this test file to the meeting service. The file should cover only the keypads handing their text on.

Today VipJoinTests holds two facts. One creates a meeting through MeetingServer.Instance with password "135790". It then calls VBoardClient.JoinMeeting twice and checks four things:
- the wrong password fails with a message;
- the right one succeeds;
- the ID and SysID match;
- hostCount is 1.

That is a meeting-service round trip, not document view-model behaviour. It is the only reason this file imports MeetingService and VBoard.Model. The other fact, TheKeypadsConfirmTheirTextOnlyOnceSomethingIsTyped, needs only the document view models and Xunit.

I'll drop the join fact and the two usings it needs. The header comment should then describe the keypads only. I won't try to move the password check into this file in another form, because it belongs with the meeting layer. Whether that layer's tests still cover a wrong versus right password on join still needs a look, since a similar toolbar test goes away too. The keypad test stays as it is and keeps pinning down that text is confirmed only once something is typed.